In the CAN splitting-rule grid, after adding, editing, deleting or moving a rule, the intended row does get highlighted. But the grid's current row stays wrong, usually back at the first row. Anything that reads the current row, and keyboard navigation, then works from a row the user did not pick. Sometimes two rows even look selected. After each of these operations, the affected rule should be both the highlighted row and the current row. The mapping, merge, ID-filter and message grids show the same behaviour and should act the same way.

Every handler in this form rebuilds the grid by assigning `dView_Split.ToTable()` to `dgvCANRule_Split.DataSource`. It then marks the target row by setting `Cells[0].Selected = true` on it. The target is the last row after an add, `CANRule_SelRowIndex` after an edit, `RowIndex` or the new last row after a delete, and `RowIndex_Up` or `RowIndex_Down` after a move. Rebinding resets the grid's current cell, probably to the first row. Setting `Selected` on a cell only adds it to the selection; it does not move `CurrentCell`. So the current row stays where the rebind left it. Code that uses `CurrentRow` or `CurrentCell`, and the arrow keys, start from that row rather than from the rule the user just touched. The old current row may also stay visibly selected.

The fix is to assign the target cell to `dgvCANRule_Split.CurrentCell` instead. That moves the current cell, and in the usual selection modes it also replaces the selection, so the highlight and the current row agree. One could clear the selection first and then set `Selected`. That still leaves `CurrentCell` pointing elsewhere, so it only fixes the visual half.

Edge cases need a look. Assigning `CurrentCell` throws if the cell is not visible, so column 0 must be a visible column after the rebind. The add and move indices already come from the grid's own bounds. In the delete path, the else branch indexes `Rows.Count - 1`, which would be -1 for an empty table. I need to confirm this path is guarded against deleting the last remaining rule, as the mapping form's `Rows.Count > 0` check does. Changing `CurrentCell` also raises CellEnter and SelectionChanged events. Any handlers on this grid that recompute `CANRule_SelRowIndex` or refresh editors will now fire with the new row. That is probably what is wanted, but it needs checking.

The same `Selected = true` pattern appears in the mapping, merge, ID-filter and CAN message grids. Each of those switches to `CurrentCell` too, so all the rule editors behave alike. A test should perform each operation on a grid of several rows and assert two things. First, `CurrentCell.RowIndex` equals the expected index. Second, the only selected cells are in that row. Cover deleting the final row in particular, where the new last row must become current.